In the chat list view's constructor, the load-more indicator's layout comes back as a list of fixed view infos, and that list is stored in a variable called "footer". But the list is passed to the adapter as its header list, and the comments say the view sits above the messages. The misleading name invites mistakes when this code is touched. The name should match the role, with no change in behaviour.

In the constructor, GetFixedViewInfos(Resource.Layout.deflayoutloadmore) returns a list, and the first entry's View is cast to a LinearLayout as loadMoreView. That same list is then passed to HeaderViewMvxAdapter in the headers position, with null for footers, wrapping MChatAdapter. The comments already say it is the header list and that the adapter sits behind one header and no footer. Only the local name "footer" disagrees. I am renaming it to "headers", which is plural like the adapter's parameter. A purely local rename cannot change runtime behaviour. Someone reading "footer" could easily assume the indicator goes below the messages, or pass it as the wrong argument.

The same naming cleanup is going on in related code. In HeaderViewMvxAdapter, the _footer field becomes _footers. In MvxHeaderFooterListView, DEFAULT_HEADER_ID becomes NO_VIEW_ID, because it is also used for the footer id. A test should still check that the indicator is the adapter's first header, that there are no footers, and that it starts at zero height.